The war client-mode code calls `UINodeSystem.CreateUINode` and `ProtoMsgHeader.GetMsgId` in a form that no longer matches those helpers. The talent-selection popup must still open under the same UI parent, and incoming network messages must still reach their registered handlers.

Today `OnClientPlayerAddTalent` opens `TalentSelectUI3` with four arguments: the prefab path, null, true, and `GameRoot.instance.uiRoot.GetChild(3)`. On `DATA_RECEIVE`, the dispatcher reads the message ID by passing only the buffer from `msgNode.msgBytes.GetBuffer()`. Both helpers now probably take one more trailing parameter. The team info panel's call to `CreateUINode` gets the same extra `null`, which fits that reading. I still need to confirm whether the new parameters are required or merely optional.

I'll pass `null` to `CreateUINode`, which should mean "nothing extra" and keep the popup's behaviour unchanged. For `GetMsgId` I'll pass `0`, on the assumption that the header sits at the start of the backing array. I need to check that assumption, because `GetBuffer` returns the whole array.

Another option is to give the helpers default values. I'd rather be explicit, to stay consistent with the other call sites being updated.

A test should confirm two things: a received message still dispatches to the right handler in `netMsgMap`, and the talent UI still appears under child 3.